After logging in with Facebook, none of the player's friends appear on the map. Every level node shows no friend, even when friends have progress on the friends server. Nothing fetches the Facebook friend list after login. The main map never asks where friends are. The request for friends' levels also seems to skip friends who are behind the player.

What's wanted: once Facebook login completes, each friend with progress shows on the node of the last level they completed. Stale positions should not linger. Resetting users between sessions or tests should also forget friends.

Today `crSyncFriends` returns at once when a sync is running or `m_Friends` is empty. Nothing in this class fills `m_Friends` from Facebook, so after a fresh start the sync does nothing. When it does run, it passes `zFriendFlixUser.lastCompletedLevelIndex` as the second argument to `ZGameServer.GetFriendsLastCompletedLevel`. I read that argument as a lower bound, so friends behind the player would be left out. I still need to confirm that with the server operation. The code also treats the result as a flat Hashtable from pid to level. The server's answer is actually a table whose "Friends" entry is a list of entries carrying "Pid" and "Level". On the map side, `Map.MapNodeFriendProgressCallback` always returns false, so even correctly stored levels would never appear.

The sync should run after a Facebook login, so I'll start the coroutine from `zdkinit` at the point where it records the Facebook zid. The guard then becomes "logged in to Facebook" rather than "friends already known". Inside the coroutine I call `ZFacebook.GetFriends` and turn each entry into a user through `CreateUser`, passing "id" and "first_name" when present. The code right after reads `m_Friends` immediately, which only works if `GetFriends` invokes its callback before returning. I need to check that. If it does not, the friend list here will be empty.

The friends server knows players by zid, not Facebook id. For every friend whose Facebook id has no zid yet in `dravalinUtils.getZid`, I ask `zdkinit.instance.MapFacebookIds`. Then I yield frame by frame until all are mapped, or until `Time.realtimeSinceStartup` passes a limit 10 seconds out. Real time is the right clock here, since paused game time shouldn't stall the wait. The limit means a friend the mapping never resolves does not hang the sync; that friend is simply left out of the pid list. I considered reusing the existing pid-to-level answer shape, but the server's answer is a "Friends" list of entries with "Pid" and "Level". So I parse the "Friends" list and request from 0, so that friends behind the player are included too.

Stale data is an edge case. A friend who reset progress, or who no longer appears in the answer, shouldn't keep an old node. So I delete `LAST_COMPLETED_LEVEL_KEY` from every friend before applying the new entries. I do this only when the answer is valid, so a failed request keeps the last known positions. Entries without a "Pid", or with a pid that isn't one of our friends, are skipped. `saveUsers` persists the result. Whether the request succeeds or fails, I clear `m_bSyncing` and raise `SyncResultEvent`, so listeners and tests can wait on one signal.

For the map, I add a lookup that finds friends whose stored level equals a node's index. It returns the first one found and reports whether more than one friend is there, matching the callback's `out` parameters. The map callback then just delegates to it. Because users now arrive from Facebook and hang off this singleton, `zUserManager.Reset` has to clear it as well. I'll add a static reset that nulls `ms_Instance`, so a reset doesn't leave stale friends or a stuck syncing flag behind.

The test should go end to end from a clean start. It resets users, starts the host, waits until online, connects Facebook, and waits for `SyncResultEvent`. Then it collects, for every active `MapNode`, the first name of the friend its `UIFacebookFriend` shows. The assertion should pin the exact mapping, with Ben at level 1 and Ana at level 2. That way a missing friend, a friend on the wrong node, or an extra stale friend all fail.